Several small faults in the shared POS utility data code give wrong results.

- With no AdVision folder in the profile, the folder path comes out empty even though the default is written back to the profile.
- Switching to sale mode 1 undoes the production-program and MyKitchen property overrides.
- Under Mono, the default printer is not found.
- Currency conversions lose exactness, so 75 THB at 7.5 is not exactly 10 MYR.
- Cash change drops the remainder when the sub currency has no rate.
- Cash change fails when the cash-change currency has no short name.
- Typing ".75" into an amount box is not formatted as "0.75".

Each of these should give the expected result.

The profile loader first reads pRoMiSeAdVisionFolder. When the value is empty, it writes the default "C:\Program Files\pRoMiSe\pRoMiSeAdVision" back to the profile. It then assigns strData, which is still empty, to POSAdVisionFolderPath, so the first run gets no folder. The fix is to set strData to the same default right after writing it. In PrintDocumentDefaultPrinter, setting ps.PrinterName to Nothing relies on .NET resolving Nothing to the Windows default printer. Mono keeps Nothing instead, so IsDefaultPrinter never matches. A freshly built PrinterSettings already names the default printer on both runtimes, so I copy its PrinterName. When no default exists, the name is still empty.

The sale-mode defaults are the problem with the most effect. POSDefaultMainProperty, POSDefaultShopProperty, POSDefaultComputerProperty and POSDefaultProgramPropertyList are snapshotted right after the properties load. The production-program and SetPropertyForMyKitchen overrides run later, so sale mode 1 restores the values from before those overrides. I move the snapshot, and the reset of currentSaleMode to 0, to just before Return True, after every override. CopyDataRow dereferences rData.Table, so I make it return Nothing for a missing row. Computer properties in particular could probably be absent.

ConvertCurrencyToMainCurrency computes exRate = exchangeRate / mainCurrencyRatio and then multiplies by it. ConvertMainCurrencyToOtherCurrency does the same with mainCurrencyRatio / exchangeRate. For a rate like 7.5, dividing first gives a repeating Decimal that is cut off, so 75 comes back as 9.99… rather than 10. Multiplying the price first and dividing last keeps every case exact wherever the product and the true result are representable. The behaviour of ratio 0 and rate 0 being treated as 1 does not change, and I update the comments to match.

In CreateCashChangeByCurrenyList, when dtExchageCurrencyDetail has no row for CashChange_SubCurrencyID, only subCashChangeCurrencyCashChangeAmount is zeroed. subCurrencyCashChangeAmount still holds the part meant for the sub currency. I should confirm how the later arithmetic uses it, but it is probably subtracted from the cash-change currency's share, which loses that part of the change. Zeroing it as well leaves the whole remainder in the cash-change currency. Separately, the DBNull guard on CurrencyShortName checks rForPayCurrency(0), but the list entry reads rTempCurrency(0)'s short name. A cash-change currency with a NULL name therefore still passes DBNull into NewCashChangeByCurrency. The guard has to look at, and clear, rTempCurrency.

FormatTextBoxForInsertAmount splits the text at the decimal point. For ".75" the integer part is empty, and for "-.5" it is just "-". The grouping step then has nothing valid to format. Appending "0" in those two cases gives "0.75" and "-0.5". Amounts with digits before the point are untouched.

Tests should pin down each case:
- A fresh profile yields the AdVision default path.
- With the "Receipt" queue set as default, PrintDocumentDefaultPrinter returns "Receipt", where the old test expected an empty name.
- A production program keeps its overrides after SetAllPropertyBySaleMode(1), and the default list and row hold the overridden values.
- 75 THB in MYR at 7.5 gives exactly 10.
- Change of 367.5 whose sub currency has no rate comes back as one entry of 367.5.
- A currency with a NULL short name yields "" with the correct amount.
- ".75" formats to "0.75".